Leaving the code field in the document dialog has two problems. When the code lookup request fails, for example because the server is unreachable or the answer is not valid JSON, the error escapes the focus handler and the user gets no usable message. Also, tabbing or clicking from the field to Cancel, Save or the search button still reloads the folder tree, which throws away the folder the user just picked right before saving. A failed lookup should show its error in a message box, and moving to those three buttons should leave the tree alone. Separately, the multipart upload should finish its request body properly.

Today `txtAffaire_LostFocus` has a guard that skips the lookup when focus goes to `btnCancel`, `btnSaveDoc` or `btnImageSeach`. Inside that guard it either opens the `Search` form for an empty field, or calls the miridor affaire or contact endpoint with a `WebClient`, parses the answer with `JArray.Parse`, and falls back to the search form when nothing matches. The block that builds the type ("AFF", or "CO" when `openEntite` is "contact") and calls `GetIntradocTree` sits outside the guard. So the tree reloads on every focus loss with a non-empty code, including the case where the user is on the way to Save. That rebuild probably resets the selected node, and the document then goes to a folder the user did not choose.

The other problem is that nothing in the handler catches exceptions. `DownloadData` throws on a refused connection or an HTTP error, and `JArray.Parse` throws on an unexpected body. Because this runs in a LostFocus event, the exception goes to the host's UI thread with no explanation the user can act on. A tree fetch that fails inside `GetIntradocTree` escapes the same way.

I will move the tree reload inside the focus guard, so the three buttons skip both the lookup and the reload. I will wrap the whole guarded body, reload included, in one try/catch that shows `ex.Message` in a `MessageBox`. I considered catching only around `DownloadData`, but parse errors and tree-loading errors should surface the same way, and one handler around the block is simpler than several. I am not adding a retry or clearing the field on failure. The user sees the message and can fix the code or the connection, and focus logic stays as it is. The summary comment needs updating to say the buttons also skip the reload and that a failed request is reported in a message.

On edge cases: the `this.Enabled = false` and `true` pairs wrap only the `ShowDialog` calls, and the network call in the non-empty branch runs while the form is still enabled. So the common failure, a refused connection, does not leave the dialog disabled. An exception thrown while the search dialog is open would skip the re-enable, and I will keep that in mind. After the change, an empty result from the search form still means no tree reload, because the reload remains conditional on `txtAffaire.Text` being non-empty.

In the multipart upload helper, after the trailing boundary is written, the request stream is never closed before the response is read. With `HttpWebRequest`, the request is probably not considered complete until the stream is closed, so I will close it right after writing the trailing boundary. The surrounding comment already says the response is disposed to free the connection, and closing the request side matches that. I still need to check that nothing writes to `requestStream` after that point. Other forms are getting the same treatment, wrapping their `WebClient` calls so failures stay inside the handler.

Tests should cover a few cases. With the store stopped, leaving the field with a code should show a message carrying the Mono connection-refused text, which the test base now keeps as `Refused`, and the form should stay enabled. Leaving the field toward Save, Cancel or the search button should neither call the lookup endpoint nor reload the tree. A normal lookup should still normalise the code and reload the tree. For the upload, a test should check that the server receives the complete body, including the trailing boundary.